When a device scan completes with a null device list instead of an empty one, pairing does not show the rescan page as it does when no device is found. It falls into the multiple-device path and fails. A null result should behave like "no device found", and a test should cover it.

The Completed branch of the scanning-status handler checks scannedDevices?.Count == 0. When the list is null that comparison is false, so control falls through to the multiple-device branch, where ForEach throws on null. The fix in the view model is to treat null the same as an empty list, so it logs "No Device Found" and sets CurrentPageVM to ReScanPageVM. I am also moving the popup timer's Tick handler into the constructor so that handlers stop piling up on every start. That is a separate fix.

The test for the rescan sequence already uses a Scanned helper, which probably passes a real list. To pin down the null case I call DeviceEventsClient_OnDeviceScanningStatusChanged directly with Receiver.Dongle, Completed, 0 and a null list. I assert that the current page is ReScanPageVM, then reset with Scanning before the existing Error step so the rest of the sequence stays the same.